The EAN-piece stock forms still carry names that make them hard to read. Their Load handlers are named after older basket forms (for example FrmVyskladKos_Load sits on FrmVyskladEANKus_Big), and the field behind the CultureInfo property is a single letter (n, p, m, k). Anyone maintaining these forms is misled about which form a handler belongs to. The names should match their forms, and behaviour should not change.

In FrmVyskladEANKus_Big, the Load event is wired in InitializeComponent to FrmVyskladKos_Load. That method enables the bar-code reader if it is not already open and loads the first item. Its name still says "Kos", although the form and its Closed handler use the EANKus naming. The CultureInfo property is backed by a private field called n, which tells a reader nothing. The sibling forms have the same problems: FrmNaskladKos_Load, FrmVydejKos_Load, FrmPrijemKos_Load and FrmVydejKosKont_Load, plus fields p, m and k. At least one Vydej form already uses m_cultureInfo, so that is the name I will use everywhere for consistency.

I am renaming only, not restructuring. I could have switched to auto-properties as one Prijem form does. A plain rename keeps the work mechanical and reviewable. Each handler rename has to change the method declaration and the `this.Load +=` line in InitializeComponent together, or the form will not compile. The field rename has to cover both the getter and the setter. Because all the handlers are private, nothing outside the class should reference them. I should still search for anything that refers to these names as strings. The build catches a mismatched name. A quick check that each form still opens, enables the scanner and keeps its CultureInfo value confirms behaviour is unchanged.